CupSelectPane has needless noise in a few methods. Reset, PlayTrophyParticles and PlayUnlockParticles each copy `this` into a local variable and then call a method through that alias. UpdateRefs casts the result of `transform.Find(...)` to Component before calling GetComponent or reading gameObject, even though Find already returns a Transform. This makes the class harder to read and suggests some special meaning that isn't there. Please tidy these spots so the code reads like normal hand-written Unity C#, without changing behaviour. Cached references, particle playback and the coroutine handling must work exactly as they do now.

Today Reset declares `CupSelectPane cupSelectPane = this;` only to call UpdateRefs on it. PlayTrophyParticles and PlayUnlockParticles do the same thing, and the alias is used once, as the receiver of ReturnTrophyParticles or ReturnUnlockParticles inside StartCoroutine. In UpdateRefs, each lookup wraps `this.transform.Find("...")` in a `(Component)` cast before calling GetComponent(typeof(...)) or reading `.gameObject`. The lookups cover TrackName, LapCount, PrizeAmount, TimeIcon, TrackArt and LockOverlay.

None of this does anything. The local is the same reference as `this`, so calling through it is the same as calling on `this` directly. Transform derives from Component, so the upcast is implicit and does not change which GetComponent or gameObject member is called. The cast is a reference conversion, not a null check. If a named child is missing, Find returns null and the next member access fails, with or without the cast. The existing comment saying each Find assumes the child exists stays true.

The simplest fix is to delete the aliases and call `this.UpdateRefs()`, `this.ReturnTrophyParticles()` and `this.ReturnUnlockParticles()` directly. I can also drop the `(Component)` wrappers and call GetComponent and gameObject straight on the result of Find. I could go further and switch to the generic `GetComponent<TextMeshProUGUI>()` and drop the outer casts. That would be a wider stylistic change across every lookup, and I would rather keep this pass to removing things that are plainly redundant. I'm also keeping the `this.` prefixes as they are, so the style of the file stays consistent.

The behaviour I need to keep is in the particle methods. An existing routine handle is stopped before a new one starts. The particle system is stopped with StopEmittingAndClear and then played. The handle from StartCoroutine is stored back in trophyEffectRoutine or unlockEffectRoutine. All of that stays as it is; only the receiver expression changes. The unlock path still activates the unlockParticles game object before it stops and plays the system. Nothing outside this file should be affected, because member signatures and visibility do not change. The methods stay virtual, private or public as they are now.

Tests are not really needed for a change this small, but a quick check should cover three things. First, a pane whose fields are all null gets them filled from the named children after Reset. Second, calling PlayTrophyParticles twice in a row leaves exactly one live hide routine, so an older timer cannot hide the replay. Third, PlayUnlockParticles activates and plays the unlock system and stores a non-null routine handle.